The PDF report project does not build cleanly. The generic report base has an ambiguous `ReportBase` constraint and a stale import. Report subclasses also lack one shared value for the fraction of page height where the frame ends and the footer begins. Reports should compile again and lay out against that common footer boundary.

The base class constrains `TReportData` to `ReportBase` while importing both `Velsara.Common.Models` and `Velsara.Pdf.Model`. Probably both namespaces expose a type with that name, so the compiler cannot pick one. I will qualify the constraint as `Model.ReportBase` rather than drop either `using`. The other namespace is probably still needed for other types, and an alias directive seems heavy for one reference. The `RegisterInformation` import looks unused here, so I will drop it, but I need to confirm nothing in this file still refers to that namespace.

Report bodies need a common point where drawing stops before the footer. I will put it on the base as a protected constant of 0.95 of the page height, so every subclass reads the same number instead of repeating a literal. A constant is enough while no report needs a different limit. If one does, it would have to become overridable. The sibling files need their own import cleanup and the `Middle` alignment fix before the build passes. A test should check that a report builds and that content overflowing 95% of the page height moves onto a new page rather than into the footer.